The DGS sizing curve drawn on an A-scan lands in the wrong place across the time window. Its normalized horizontal positions come out far from the window's 0..1 span. On a calibration A-scan, the curve should run from the start of the window to its end, so the overlay lines up with the signal it is meant to size.

Right now the polyline builder converts the A-scan window's start and range from their unit into microseconds with UnitUtils.GetConversionFactor. It then computes u as (sizingPoint.Position − start) / range. The expected behaviour says the sizing curve's positions are seconds of full path, though. So I am subtracting a microsecond start from a value in seconds, which pushes u to roughly −start/range and squashes the whole curve. The range division is self-consistent, since both start and range use the same factor, but the offset and the positions disagree by a factor of a million. The fix is to convert start and range into UnitType.Second so all three quantities share one unit. I will rename the locals to match. The other route would be to scale every sizing point to microseconds, but converting the two window values once is simpler and keeps the curve data untouched.

The v calculation and the dB offset ratio are unaffected. A test should load a calibration, take the single IAscan from the displayed layout, and check that the first DGS curve point has X ≈ 0 and the last has X ≈ 1. That pins the curve to the window bounds.